During post-installation upgrade, the data migration routines walk tables with update cursors: they copy old field values, assign new JobID2s and ParentJobID2s in the Jobs table, and re-encode workspace login passwords. Those cursors are never released, so they keep COM references and locks on the tables. The next step, taking an exclusive schema lock to change the schema, can fail or hang. Cursors should be freed as soon as each loop finishes.

Each migration loop gets a cursor `ipC`, fetches rows, sets values and calls `pR.Store()`, then moves on. `ipC` is left for the garbage collector, so the underlying ArcObjects cursor stays alive and holds its hold on the table. Straight after the field-copy loop, the code casts `ipTable` to `ISchemaLock` and calls `ChangeSchemaLock(esriExclusiveSchemaLock)`. An open cursor on the same table is a likely reason that lock can't be taken. The other loops (JobID2, ParentJobID2, encoded_password) have the same leak. In the Jobs routine `ipC` looks reused for a second cursor, so the first one should be freed before it is replaced.

I'll call `Marshal.ReleaseComObject(ipC)` and set `ipC = null` right after each loop, before the log message that follows it. This is deterministic release, which COM cursors need. Forcing `GC.Collect` would be slower and less predictable. The individual row objects `pR` probably deserve the same treatment at some point. I still need to check that no code after the loops uses `ipC` again before it is reassigned. A test should run the upgrade against a geodatabase and confirm the exclusive schema lock succeeds after the field copy.